Customer Schmidt & Söhne KG's ticket is not yet covered on the phone. Its Zusatzübersichten should list "Tickets (1)", and opening ticket T-1002 from there should show the input field "Neuer Arbeitsplatz einrichten". Other customers' tickets, not only Beispiel AG's, must load correctly.

This test class already drives the phone through a customer's details, web view, attachment and a ticket text, all from one login run. It never follows a second customer into their additional overviews. Data from other customers can differ: stored codes, counts, fields. That part of the ticket path is probably where problems hide. Elsewhere, a ContractAssignment value stored as "5" is missing from the selection list and now gets its name through ServiceBo. I'd guess tickets like T-1002 lean on similar mappings, but that still needs a look.

I start a fresh run from Phone.Login rather than adding taps to the first one, so the earlier assertions that use Phone.After stay unambiguous. The route taps into Schmidt & Söhne KG, then Zusatzübersichten, then Tickets, then T-1002, with a wait after each tap. The test checks two things. After the Zusatzübersichten tap, "[6] Tickets (1)" pins both the tile position and the count. After the last tap, "[9] Eingabe : Neuer Arbeitsplatz einrichten" proves the ticket opened and its Eingabe field is filled.